Two contact actions misbehave on the dealer and listing screens. Asking for more information opens one chat page for every chat that shares the dealer, so the user has to back out of duplicate pages. Calling a long number such as "+34 912 345 678" dials a truncated number. One chat page should open, and the full local number should be dialled.

In this view model the chat command walks `chatRoomViewModel.ChatUsers` and pushes a `ChatPage` for every chat whose `DealerId` matches. Nothing stops the loop after a match, so duplicate chats stack several pages. Stopping at the first match keeps `chatFound` true and leaves the no-chat path to behave as before. Deduplicating `ChatUsers` is a different fix, and the navigation doesn't need it. The phone handling is also wrong. When a number is longer than 9 characters it strips spaces and keeps `Substring(0, 9)`. That keeps a prefix like "+34" and cuts off the end of the subscriber number. The last nine characters are what matter, so I take the substring from `Length - 9`. I clamp the start with `Math.Max` to zero, because after the spaces are removed the string can be shorter than nine. Numbers of nine characters or fewer stay untouched, spaces included.

The same two patterns exist in sibling view models. I fix them all, along with their comments. A test should pin "+34 912 345 678" dialling "912345678", "912 345 678" staying the same digits, and a single page push when two chats share a dealer.